The smelter misbehaves in three ways. Colliders without a rigidbody entering or leaving its trigger raise null reference errors. The heating-start handler is wired up only once at setup but dropped whenever the component is disabled, so after a disable/enable cycle heating no longer starts smelting. The smelter can also pick an ore it has no product for and then stall. It should ignore such colliders, survive re-enabling, and only choose ores it can actually smelt.

Right now Awake subscribes OnHeatingStart to heatingChamber.HeatingStart, and OnDisable unsubscribes it. Once the object is disabled and re-enabled, nothing subscribes it again, and HeatingStart stops reaching the smelter. I'll move that subscription into OnEnable so it pairs with OnDisable. heatingChamber is still assigned in Awake, and Awake runs before OnEnable, so the reference is set in time. HeatingStop stays subscribed in Awake. Whether it ought to be unsubscribed anywhere still needs a look, but I'm not changing that.

OnTriggerEnter and OnTriggerExit call TryGetComponent on other.attachedRigidbody directly. That throws for any static collider, or any collider without a rigidbody, that touches the trigger. A simple Unity truthiness check before the call is enough here.

TryGetOre currently takes the first sleeping ore. If FindProduct returns null for it, smelting can't continue, even when another valid ore is sitting there. So I'll filter on FindProduct(item) != null as well, which lets unsmeltable ores be skipped instead of chosen.

Tests should cover four things:
- a rigidbody-less collider entering and leaving raises no exception
- smelting still starts on HeatingStart after disabling and re-enabling the component
- with an unsmeltable sleeping ore listed first, a valid sleeping ore behind it is selected
- only unsmeltable ores leaves currentOre null